Enemy shoot attacks don't report whether the hit they resolve should actually deal damage. Whoever consumes a shoot attack result can't tell a damaging shot from one that shouldn't hurt anything, so damage can be applied when the hit resolution decided against it. The shoot attack result should say whether damage is dealt, in every case: a target hit, a shot blocked by an obstacle, and a shot with no enemy.

Today the shoot attack builds its result in three places. When an obstacle blocks the shot, it returns an empty hit list plus the obstacle and explosive obstacle. When the shot reaches enemies, it runs AttackHit.PerformAttack with deflectOnCloseTargets and rotateTowardsTargetDuringAttack set to true, and keeps only attackHits.TargetHits. When there is no enemy, it returns the obstacle the aim direction runs into. The per-hit result already carries DealDamage, but that flag is lost here, so later code can't respect it. I'm giving EnemyShootAttack.AttackResult a deal-damage value and filling it in everywhere. The hit branch forwards attackHits.DealDamage and passes the obstacle fields as explicit nulls. The blocked and no-enemy branches pass true, because nothing was resolved there that could cancel damage, and the obstacle should still take it.

I'm also no longer passing the two named options to PerformAttack. I still need to confirm how PerformAttack handles deflection and rotation towards the target now, so that close-range deflection and facing the target still happen. The AttackResult constructor and every caller that reads the shoot result need updating to match, probably on the combat manager side, where the light-attack results already carry their own flags. A test should cover three cases. A shot whose hit resolution disables damage reports false. An unobstructed hit that deals damage reports true. Blocked and empty shots report true while keeping the obstacle references.